In the scene setup, the three map children under "mapa2" that ChangeMap switches between are created as bare, empty objects. They have no renderer and no material, so switching maps shows nothing on screen. Each map child should be visible with its own material, the way menu options already are.

Right now the scene builds "mapa2" with a ChangeMap component whose mapas array holds three objects made by Novo("mapa (1)", mapa) and its siblings. The second and third are then deactivated. Novo gives only a plain GameObject, so there is nothing to render. Opcao already has the right pattern. It creates the object with Novo, adds a MeshRenderer, and gives it a new Material named after the object.

I'll pull that pattern into a small helper, Vista(nome, pai). It uses Com<MeshRenderer> to create the object under the parent, assigns a new Material(nome), and returns the GameObject. The map children and Opcao will both use it, and Opcao passes null as the parent. I'm not adding a renderer inline at the map site, because that would leave two copies of the same logic. I still need to check that Com with a null parent behaves the same way Novo(nome) did, so the option objects keep their placement. Opcao still adds its Collider only when clicavel is true. A test should check that each of the three mapas has a MeshRenderer with a material named after it, that mapas[1] and mapas[2] start inactive, and that options are unchanged.